When the same log message id is posted twice in a row with different arguments, the second entry never reaches the client log handler. It is treated as a duplicate even though it says something different, so real information is lost. Only posts that repeat the same content should be suppressed, and this should hold with or without an inner exception.

Both PostLogEntry overloads, the plain one and the one taking an innerException, guard the handler call with IsLastMessageIdentical(id). Per the existing comment, that check records the id with empty args. So what gets stored and compared is probably only the id, and two posts with the same id but different args look identical. The second one is dropped. The fix is to pass the real args into the check. The plain overload sends its reason-code case on to another overload that checks again, so at this point I have no real reason to pass. I use ErrorReasonCode.Unknown as the reason and the full args array. I do this in both overloads so they behave alike.

The reason-code path still records Unknown plus full args first, then the real reason plus the remaining args. The two records differ, so that forwarded post is normally still not suppressed, and I update the comment to say this. Whether the id-only overload is still used anywhere still needs a look.

Tests should cover three things. Two consecutive posts with the same id but different args should both reach the handler. Exact repeats should still be suppressed, in both overloads. A post whose first arg is an ErrorReasonCode should still be delivered once.